Player messages that were already read can pop up again. Each server reply wipes the record of viewed messages. So a message read but not yet reported, or a late reply that still lists it, shows again. Read messages should stay read across replies.

Today ParseMessages starts by clearing PMPlayerMessage.messageQueue, clearing messagesViewed and resetting systemMessagesViewed to -1. Then it rebuilds from player_messages and system_messages. The existing comment admits that anything marked viewed but not yet sent by TalkToServer is lost. So a response that arrives between the player reading a message and the client reporting it puts that message back on screen. A late reply that still lists an already-read message does the same. Rebuilding the queue is fine. Wiping the viewed markers is the cause.

My fix is to keep clearing the queue but leave messagesViewed and systemMessagesViewed alone, and to rewrite the comment to match. Reporting earlier would not help the late-reply case. Whatever rebuilds the queue probably needs to skip entries already in messagesViewed. I still need to check that it does, and that the reset these markers need between tests or players happens somewhere else. The new ServicesTests constructor clears them itself. A test should read a message, deliver a reply that still lists it, and check that it is not queued again.